Crosstab output puts the wrong value labels on levels. When a variable's values first appear in a different order from its defined labels, each row and column gets the label of a different value. For example, a first case of 2 shows as "Low" instead of "Mid". Every row and column header should show the label defined for that level's actual value, whatever order the data is in.

Today frmCrosstabs builds the column headers and the row labels from MyHeader.VariableInfo(...).ThisAlias, indexed by Col_, the position of the level. The levels in ColValues and RowValues run in order of first appearance, as the existing comment says, but aliases belong to values, not positions. So the labels match only when the data happens to first show its values in alias order. I want to look up, for each level, the alias whose Value equals ColValues(Col_) or RowValues(Col_), and take its Name. Array.Find over ThisAlias is enough for the short alias lists involved. I won't reorder the levels to follow alias order: that would move counts around and change the table layout, and only the labelling is wrong. The path with no aliases (raw ColValues, or "Value:  " for rows) stays as it is.

One thing still needs a look: a level whose value has no alias would make Array.Find return Nothing and fail on .Name. The equality between a.Value and the level value also depends on their types matching. The test should use data whose first-appearance order (2, 1, 3 and 2, 1) differs from alias order. It should check that the columns read "No" then "Yes", that the first row block is "Mid" with counts 2 and 1, that later blocks are "Low" and "High", and that no messages are raised.